The diagram binding editor has two problems. When it binds to a shape that has no name, it always names the shape with the type name plus 1. If the diagram already has an item by that name, the result is a duplicate that breaks ElementName bindings. Also, choosing the editor's clear-reference action keeps the old binding instead of removing it. Generated names should be unique within the diagram, and clearing should leave no binding.

GetBindingValue builds an ElementName binding. When the target IModelItem has no Name, it derives a camel-cased name from ItemType.Name and always appends 1. A second unnamed shape of the same type, or a shape a user already named that way, then collides. To avoid this I walk up Parent from the shape until I reach the item whose type is assignable to DiagramControl, or the top of the tree. I gather the non-empty names of everything GetDiagramModelItems returns for that root into a HashSet. Then I raise the index from 1 until the candidate name is free. I still need to check that GetDiagramModelItems really covers every named element in the scope where ElementName resolves. A test should add two unnamed shapes of the same type and expect names ending in 1 and 2. It should also cover a pre-existing name ending in 1.

In the dialog flow, result is compared against IsCancel, and anything else that is not cancel returns viewModel.GetBinding(). A null or cancel result returns oldValue. The clear-reference command needs its own branch before those checks that returns null, so that clearing removes the binding. A test should check that choosing clearReferenceCommand returns null.